The strongly typed resource accessor in Sytato.DigitalLibrary does not reliably refer to the .NET resource manager. The bare name ResourceManager can resolve to the library's own resource-manager type, so the accessor breaks or misbehaves. Localized strings must load from the embedded "Sytato.DigitalLibrary.OurResources" resources again.

OurResources declares its cached field, the ResourceManager property type and the lazy constructor call with the unqualified name ResourceManager, and relies on a using directive to reach System.Resources. This library also works with its own resource-manager concept; ResourceManagerResourceHiddenEventArgs and deviceResourceManager point that way. So Sytato.DigitalLibrary probably declares its own ResourceManager type. A type in the enclosing namespace wins over anything brought in by a using. That means the field, the property and the new expression bind to the wrong class and the build probably fails.

I will write global::System.Resources.ResourceManager at all three places. Renaming the library type would spread too far, and an alias only moves the conflict around. The fully qualified form is also what resource generators emit. The property keeps its name, ResourceManager, and the logical name and the typeof(OurResources).Assembly argument stay the same. I still need to check the rest of the class, such as the Culture property and string getters, for other bare uses. A test should get a known string through OurResources and confirm it is not null.